The code that turns a view's CREATE statement into an ALTER VIEW statement keeps a separate copy of the statement's length. It should use the length of the string itself, with output unchanged, so the tail cannot be cut wrongly if the text changes first.

Right now I store create.Length in _create just after closing the connection, before the view name is quoted and IndexView and IndexAS are located. That value is used only once, to size the final Substring that takes everything after "AS" plus one character. As far as I can tell, create is not reassigned between those points, so the output should stay the same. I still need to check the lines that compute IndexView and IndexAS, because any edit to create there would already leave _create stale. Even if nothing edits it today, a later trim or normalisation placed before the substring would make the cached length wrong and could throw or truncate.

I will read create.Length inline at the point of use and drop the local. That is simpler than keeping a variable and re-syncing it. The comment's example, "CREATE VIEW `v` AS select 1" becoming "ALTER VIEW `v` AS" + "\n" + "select 1", is a good test. I also want a case where "AS" or "VIEW" appears inside the name or the definer, and a case where the select text ends right after the single dropped character.